When the updater applies an incremental update, the downloaded binaries are accepted without any check of their Authenticode signature or publisher. Both downloading and applying should confirm that a binary is validly signed by the expected publisher, and should reject it when it is not.

Right now the Program entry point builds an IncrementalUpdater from the HttpClient alone and calls the static IncrementalUpdater.ApplyAsync with the plan, installRoot, stagingRoot and transactionRoot. Nothing here supplies a signature checker. The update engine exposes an IAuthenticodeVerifier seam, and the incremental updater probably takes one through its constructor and through an optional authenticodeVerifier argument on ApplyAsync. That leaves the engine no way to ask Windows whether a file is trusted. So I'm adding a Windows-backed verifier in the updater project. It runs WinVerifyTrust with the generic verify action, with no UI and no revocation lookup, then compares the signer certificate's simple name to the expected publisher. Any failure returns false.

In Program I create one instance and pass it to both the download and the apply steps, so the two stages check against the same verifier. If apply fails, the existing FallbackReason flow still reports it. A test should pin that an unsigned or wrongly published binary makes download or apply fail instead of succeeding, and that cancellation still throws.